The activation code cannot yet talk to the activation servers. It needs to send a request to the first server that answers and act on the reply, or report that no server could be reached. It also needs a simple check of whether any server is reachable. Separately, the splash screen passed in at startup is never kept, so later attempts to close it probably do nothing useful.

Right now `Activation` has no way to reach a server, even though the result type already has a `ServerNotFound` case. The constructor takes a splash screen but never assigns it to `frmSplash`. Later code calls `frmSplash.Close()`, so that call probably acts on nothing or on the wrong form. Storing the passed-in `SplashScreen` at construction fixes that. Other callers of the constructor still need a look to confirm they pass the form.

For the server round trip, I am reusing `ActivationController.Connect` instead of opening a `TcpClient` here. `Connect` already walks `serverList` in order with its timeouts and returns Nothing when no server answers. That Nothing maps directly to `ServerNotFound`. `checkActivationWithServer` sends one message through `SecureChannel`, reads one reply and hands it to `ProcessReturn`. The stream stays open while `ProcessReturn` runs, because that method receives it. It is closed in a Finally block, so a dropped connection or an unreadable reply still releases the socket while the exception propagates. `testServer` only connects and then closes. Tests should check that an empty or unreachable `serverList` gives `ServerNotFound` and False, and that the stream is closed when `ReadBytes` throws.